In the fax dialing prefix feature, setting MaximumLength overwrites the required PIN length, because both properties share one value. A maximum limit then silently changes the required PIN length, and the reverse also happens. The two settings should stay independent so each one keeps the value it was given.

Today the MaximumLength property in the FaxDialingPrefix feature reads and writes _requiredPINLength, the same field that backs the required PIN length. Whichever setter runs last wins, and code reading either property gets that shared number. The cause is plain aliasing. The fix is to give the maximum its own int field, _maximumPINLength. MaximumLength then gets, compares and assigns only that field, and still raises NotifyPropertyChanged("MaximumLength") when the value changes. I'm not adding clamping or cross-validation between the two values here. That would be a behavior change beyond separating them.

The FaxNumbers feature has the same aliasing, where MaximumLength also writes _requiredPINLength alongside maxfaxnumberlength. It gets the same separation so the two features stay consistent. A test should set the required length and MaximumLength to different values in either order and assert that each property returns its own value. It should also check that re-setting an equal value raises no change notification.